The startup-command (CoE init) list on an EtherCAT slave cannot be edited today. The New, Remove and Edit actions do nothing. Users need to add, remove and edit these commands, including their hex data, so they can set up slave initialization from the UI.

Right now, Edit(ICoEInitCmdWrapper) is empty, and the New and Remove click handlers on the startup grid do nothing. The AddOrEditStartupEntry control is also not an IDialog, so it cannot go through the main window's DialogEnter. I plan to give it Title, Yes and No. Because it edits the command in place, the button raises only Yes, and on Yes the grid row gets a ShowTransition property-changed so it refreshes. New adds a fresh CoEInitCmdWrapper to CoECmds and opens it. Remove copies SelectedItems before it removes anything, since removing rows changes the selection.

The dialog needs to show the command's data bytes as hex text. This file already converts HexDecValue, so I am adding a matching HexDataToString converter. It returns an empty string for anything that is not HexData. ConvertBack treats null as an empty string before it calls HexData.Parse, so clearing the text field does not throw a null reference. How HexData.Parse handles empty or malformed input still needs a check. A test should confirm the round trip ToString→Parse and also the null and non-HexData cases.